In the level-select menu, swiping between pages leaves the back and next buttons disabled, so the player cannot keep paging, for example back to the first page. The page that slides away should animate out, and both buttons should work again once it has finished.

In each page-change branch, LevelLoad deactivates the very panel it is about to slide with iTween. This happens for LevelUpTo10 when going down to page one, LevelUpTo20 in the page-two cases, and LevelUpTo30 in case 3. The backButton and nextButton colliders are only re-enabled in DoneAnimation. An inactive panel probably never plays its tween, so that callback never fires and the menu stays stuck. The menu test hides this by calling SendMessage("DoneAnimation", LevelUpTo20) by hand. I will stop deactivating the panel that moves, and have DoneAnimation deactivate it once it arrives. That way the panel is still hidden at the end, but only after the slide.

On the test side, I am dropping the manual DoneAnimation call. Instead, the Swipe helper runs the player for 0.2 seconds after releasing the mouse, which should let the tween finish. Then I assert that both colliders are enabled after swiping from "001" to "010", and that a further swipe reaches "100". That pins down that the real animation re-enables navigation.